When telemetry requests are queued in local storage, a request with no body, such as a GET ping, does not come back correctly when the queue is replayed. It probably also disturbs or drops the entries stored after it. Bodyless requests should be resent with their original address, and every later queued request should still be delivered in order.

The local store writes each captured request through HttpRequestStorageData.CreateAsync and StoreRequestAsync. It reads them back with LoadRequestAsync, which returns the request together with a new bookmark that CommitBookmarkAsync then persists. The capture and the reader probably assume every request has Content. When Content is null, the record is likely written with a missing or malformed body section. The reader then either fails on it or computes a bookmark that lands in the wrong place, so the next entry is skipped or misread. I need to confirm exactly where the null case breaks. I would fix it at that point so a bodyless request round-trips as a real record, rather than skipping such requests when they are stored, because pings still need to reach the server.

The test should queue a GET with no body followed by a POST with a small JSON body. It should check that the first load gives the ping path. After committing that bookmark, the next load should give the logs path. That pins both the round trip and the correct bookmark advance. An empty but present body is a separate case and should not be merged with the null case.